The local variable that holds the loading percentage in `LevelLoader.Update` is named `progression0`. The name is awkward and unclear, and the code is harder to read than it needs to be. It should get a plain, descriptive name, and the displayed percentage should behave exactly as it does now.

In `Update`, the code reads `mAsync.progress` into a local called `progression0`. It scales that value by 1/0.9, because async loading stalls at 0.9 while activation is held back. It clamps the result to 0–1, multiplies by 100, and writes the truncated integer plus "%" into `Percentage.text` when `Percentage` is not null. The logic is fine. The only problem is the name: the trailing zero suggests there is a sequence of variables, and there is none.

I'll rename it to `progress`. That matches the source field and the comment above it. A longer name like `displayPercent` would also fit the final value, but `progress` works at every step of the calculation, which is why I'm choosing it. The variable is local to `Update`, so no other code depends on it. I just need to replace all six uses together. Behaviour stays the same: 0.45 still shows 50% and 0.9 still shows 100%. If there are display tests, they should keep passing unchanged.